The Shuffle layout, which scatters up to 8 photos across a page, has no test coverage. Nothing checks that its pages split correctly, that every photo stays wholly on the page in both portrait and landscape, that a page's layout stays the same until it is cleared, or that clearing gives a new arrangement. A regression could put photos off the printable area unnoticed. I want tests that pin these down.

The other layouters in this test class have tests for page counts and per-page image lists. ShuffleLayouter has none, and it is the layout most likely to go wrong quietly, because positions are random. I'll write a theory over LayoutOrientation.Portrait and Landscape. It builds the layout info with LayoutInfoGetterService.Instance.Get(LayoutType.Shuffle_8, PaperType.P, Borderless.False) and feeds 20 FakeImage instances. With 8 per page that gives 3 pages, and the last page holds 4, so the test asserts GetPageCount and GetPageImageCount(2). For placement I take info.ImageRects[0].DrawRect as the page. I check that every BoundRect on the first page, rounded with Rectangle.Round, lies inside it, and I use d.ToString() as the failure message so a bad rect is easy to spot. That needs a System.Drawing using. Using the same page rect for both orientations means landscape placements must also fit inside it, which is the point of running both cases.

Two more behaviours matter. Layout data should be cached, so a second call to GetPageImageLayoutData(0) yields the same first layout object, and Assert.Same pins that. After ClearData the layout should be reshuffled, so the new BoundRects must differ from the old ones. This check is random in principle, but eight random rects landing on identical positions is vanishingly unlikely. Rounding to whole pixels in the containment check is probably loose enough not to flag rects that sit exactly on an edge.